Paged searches for indicator-CFOP product records return incomplete or wrong pages when search criteria are supplied. The page seems to be cut first and the business filter applied after it. Each page should hold the requested slice of the already-filtered results, so that paging through a filtered search is consistent.

The search method builds a projection to ProdutosIndicadorCfop (RedeLojas, FiltroRep, TabelaRep and the rest) and calls Skip(skip).Take(take) on it right away. Only after that does SetProdutosIndicadorCfopBusinessFilter receive the query by ref and add the entity filters. That means the Where clauses end up composed on top of an already-paged set. The page is taken from the unfiltered rows, and the filter then thins that page out, so pages can come back short or empty and can skip matching rows.

The fix is to leave the projection unpaged, apply the business filter, and only then apply Skip/Take, before OnSearching. The other domain services, such as Bancos, SeriesNF, Filiais and UnidadesFederacao, get the same reordering, and I'm keeping that placement the same everywhere. OnSearching also takes the query by ref. If it adds more filtering after the paging, the same problem would come back, so that still needs a look. A test should use a filter that matches rows beyond the first unfiltered page and check that page one is full and that later pages neither overlap nor skip rows.